Every config loader builds a `ConfigTable5` and fills it through a load method named after some unrelated table. The names include main scene, skill, SLG main, pause, camera and ad. Which one a loader calls has no visible link to the data it reads, so a reader cannot tell whether the choice matters. One parse entry point should be used everywhere, named for what it actually does: reading CSV text into rows. Each loader's row loop, start index and count method must stay exactly as they are, so the records loaded do not change.

In this class, each handler (`OnResume`, `OnDisconnect`, `OnError`, `OnUpdate`, `OnSave`, `OnDispose`, `OnExit`, `OnInit`, `OnEnter`, `OnStart`) follows the same pattern. It creates a new `ConfigTable5` and passes its data string to a load method. It then loops over rows and reads cells with `GetCell<int>` by column name. The load method, start index and count method change from handler to handler. Some handlers use `LoadMainSceneTable`, some `LoadSkillTable`, some `LoadSlgMainTable`, one uses `LoadPauseTable`, and some `LoadCameraTable`. The other config classes follow the same pattern, and they also use `LoadAdTable`. Two of this class's `OnDispose` handlers call different methods, `LoadSlgMainTable` and `LoadSkillTable`, even though they do the same kind of work.

The column names the loaders read have nothing to do with those table names. One camera-named loader reads "id", and a skill-named one reads "?". So the names carry no meaning here. They only make a reader wonder whether each loader depends on some special parsing behaviour. I expect the per-table methods all reduce to the same CSV-to-rows parse. I still need to confirm that inside `ConfigTable5` before I merge them. If any of them strips a header, trims differently or splits on another delimiter, switching to one method would shift rows for some loaders.

I am adding one descriptively named method, `LoadCsvRowTable`, and pointing every call site at it. The other option suggested by the code is to keep the old names and document each one. That keeps six names for one operation and leaves the next reader with the same question. A wider refactor is also possible, such as pulling the repeated create, load and loop code into a shared helper. That would also touch the loop bounds, which is a separate and riskier job. I am leaving it out.

The loops must not move. Some loaders start at row 0 and others at 1. They use `RowTotal`, `RowNumber`, `RowLength`, `RowMax`, `RowCount` or `RowQuantity` as the bound, and the other classes also use `RowSize` and `RowAmount`. Comments in this file and the others already say to keep each loader paired with its own count method and start index, because starting at 1 skips the first parsed row. I am not judging here whether a given start index is correct. The goal is only that the new parse entry point returns rows in exactly the same order and count as the method it replaces. That way each loader skips or includes the same rows it did before.

The same substitution is needed in `ConfigStore`, `GameConfigTable`, `ConfigTable` and any other class that calls the old names. `ConfigTable5` needs the new method. The old per-table methods should go once nothing calls them, or stay as thin forwards if something outside these classes still uses them. I still need to search the whole project for remaining callers.

For tests, I would feed a small CSV text into the new method and check the row count from each count method it exposes. I would also check cell values at rows 0 and 1, so that first-row handling is pinned down. I would run the same input through one loader that starts at 0 and one that starts at 1, and check that their entry counts differ by one as before. If the old methods can be kept for a while, the strongest check is a parity test: parse the same text with an old method and with the new one, and compare every cell.